The blob storage client is built from a connection string written directly into the code, so pointing it at a different storage account means editing and rebuilding. The connection string should come from the application's configuration instead, so each deployment can supply its own account.

Right now the initialization method creates a BlobServiceClient from a literal connection string with placeholder account name and key. It then wraps that client in a BlobService with the logger and stores the container name. Because the value is baked in, every environment shares it, and real credentials would have to live in source. The natural fit for this codebase is ConfigurationManager.AppSettings, read under a key named BlobStorageConnectionString. That needs System.Configuration imported, and probably a project reference to that assembly if it is missing. Each app.config or web.config that uses this class also needs the new appSetting entry added.

The risky case is a missing setting. AppSettings then returns null, and the BlobServiceClient constructor will throw. This happens inside the existing try block, so whatever that catch does applies. I still need to check that the catch logs something useful. As the comment says, building the client does not contact the account, so a wrong value only fails later, on the first real call. A test should confirm the client is built from the configured value and cover what happens when the key is absent.